The prison (boss) door's ruby requirement contradicts itself. It turns players away with a message asking for 150 rubies, but it lets them in at 50, and the entry prompt also quotes 150. The cost should be 60 rubies everywhere: 59 is refused, 60 is allowed, and every message says 60.

Two related fixes are wanted. A nickname registration that fails because the server is unreachable must leave an earlier saved nickname untouched. Alice's "met" state must change only when the player reaches her.

In the door handler in MenuMe, the gate checks `GameVar.mRubi < 50`. The refusal dialog says "150루비이상을 지불할수", and the confirmation says "최종미션 입장에는 150루비가". One of these numbers has to be the source of truth. I'm settling on 60 for all three: the comparison becomes `< 60` and both strings name 60. The door test in this file walks the checks in order and records which message is shown. It should cover both sides of the boundary. At 59 rubies the refusal still appears, and at 60 the choice dialog appears. That means the refusal text is expected twice in a row and the ruby value is set twice, first to 59 and then to 60. This pins the off-by-one exactly instead of just checking some value above the old threshold.

The unreachable-server test only checked that the nickname stayed empty. That can't tell "nothing was saved" apart from "the failure path wiped what was there". I'll first register a unique nickname against the working server and make sure no "network unstable" message shows. Then I'll point `server_url` at a closed port and try "Hero". The stored nickname must still be the first one. Whether the failure path currently clears or overwrites PlayerPrefs still needs a look, and the fix belongs there if so.

ElfIntroduce sets `meet` and destroys the marker for any collider that enters, not just the player. That means a stray physics object can permanently hide Alice's marker on later loads. Moving both actions inside the `Player` tag check fixes this. The job test should drop a non-player collider onto Alice and assert `meet` stays 0.